In the TextButton component, the local variables in the UI raycast hover-check helpers are misspelled "Raysast" instead of "Raycast". The typo makes the code harder to read and search, and it looks sloppy next to the Unity types it works with. The wanted outcome is correctly spelled names throughout, with no change in behaviour.

IsPointerOverUIElement asks GetEventSystemRaycastResults for the raycast hits under the mouse. It walks them in order, and at the first hit on UILayer it returns true only if that hit's gameObject is this component's own gameObject. Otherwise it returns false. The helper builds a PointerEventData at Input.mousePosition and fills a list through EventSystem.current.RaycastAll. The logic is fine. Only the local names are wrong: eventSystemRaysastResults, curRaysastResult and raysastResults. A search for "raycast" misses them, and they clash with the correctly spelled method name and the RaycastResult type.

I'm renaming them to eventSystemRaycastResults, curRaycastResult and raycastResults. These are all locals, so no caller, serialized field or other file depends on them, and the rename stays inside these two methods. I'm keeping the loop, the early returns and the UILayer comparison exactly as they are so behaviour cannot shift. A test would just confirm the result is unchanged: true when this button is the first UI-layer hit under the pointer, false when another UI element is the first hit.